The S2Pay order enums carry overlapping, inconsistent names. A refund order is Devolucao in the Mamba connector, Devolvido in Mercado Pago and Estorno in PenseBank and Safrapay. A sale is Venda. A waiting order is PAE in one place and Iniciado in another. The Mamba terminal flow is tagged as generic Credito, and the PIX connectors use acquirer codes that do not match the integration using them. The enums are being cleaned up so that each concept has one name and each connector has its own payment type. The Mamba connector must follow the new vocabulary and keep its current behaviour.

The Mamba connector talks to the gateway through Configuracoes.ApiS2PayComunicacao in four places. CriarPreferencia first checks VincularPDV. It then opens an order as TpTransacaoPedido.Venda with status IndStatusPedido.PAE and payment type TpTransacaoPagamento.Credito, ignoring xTpTransacao and xVPag. After that it invokes the display delegate with Credito and returns an expiry ten minutes from local time. BuscarPagamento maps the Estorno flag to Devolucao or Venda. EstornarPreferencia and the other refund lookup both query with Devolucao. DisplayName switches on the status, and only PAE produces the "Aguardando Carregamento" text plus the terminal instructions.

The underlying problem is vocabulary, not logic. The other connectors show the same concept under different names. Refunds appear as Estorno in PenseBank and Safrapay, Devolvido in Mercado Pago and Devolucao here. The "waiting" status is PAE here and Iniciado in Mercado Pago. The payment type values are named after acquirers (PIX_GETNET, PIX_PAGSEGURO) or generic methods (PIX, Credito), not after the integration that uses them. The enums are being collapsed. Refunds become Estorno and sales become Pagamento. The waiting state becomes Pendente. Each connector gets its own payment type: Mamba, PenseBank_Pix, Safrapay_Pix and Mercado_Pago_Pix. This connector has to move to those names.

I keep this a straight rename and leave the logic alone. CriarPreferencia still forces a single payment type whatever the caller passes, but that type is now Mamba instead of Credito. The status it sends is Pendente instead of PAE, and the order kind is Pagamento. The delegate call must use the same Mamba value so the screen and the order agree. BuscarPagamento keeps its ternary shape and becomes Estorno or Pagamento. Both refund lookups switch to Estorno. One of them still spells out the fully qualified enum path, and I leave that form as it is. DisplayName keys its special branch on Pendente, and every other status keeps sharing the generic "processing" text. I update the comments that mention PAE, Credito, Devolucao and Venda so they don't describe values that no longer exist.

There are a few edge cases. Mercado Pago now also creates its orders as Pendente rather than Iniciado. If an order from that flow ever reaches this DisplayName, it would get the Mamba "Aguardando Carregamento" wording. That probably doesn't happen, since each connector seems to build its own screen, but I should check. A bigger concern is the wire and storage format. If these enums are serialized as integers or names to the S2Pay API or to the database, renaming or merging members could change what gets sent or what old records decode to. I need to confirm how S2PayEnums is serialized and whether the server already uses the new values. Merging Devolucao, Devolvido and Estorno into one member is only safe if the gateway treats them the same.

Beyond the other connectors, I still need to look at the enum definitions themselves and the QrCodeS2Pay screen. Any switch elsewhere on PAE, Iniciado, Credito, PIX or the acquirer codes will stop compiling. A switch that uses a default branch would keep compiling but quietly change behaviour, and that case is the one to hunt for.

Tests should pin down several things. CriarPreferencia must send Pagamento, Pendente and Mamba regardless of xTpTransacao, and pass Mamba to the delegate. BuscarPagamento must query Estorno when the flag is true and Pagamento when it is false. Both refund paths must query Estorno. DisplayName with Pendente must produce the loading status and terminal message, and any other status must fall through to the generic text.